The settings window has three bugs. Picking a theme from the theme dropdown does nothing, so users cannot change the application's look. After the authentication priorities are reordered and saved, the grid shows the server's raw list instead of the user's working selection. The connectivity check compares the server name and cloud-enable state against the wrong fields, so the Apply button state is unreliable.

The theme dropdown's SelectionChanged handler, Cmb_selecttheme_SelectionChanged, is empty, so choosing a theme never reaches the global theme state. I'll store the new index in Global.cmb_selectthemeValue and call Global.Applyingthemes(), but only when the index is zero or greater and differs from the stored value. This skips the -1 that comes when the selection is cleared, and it avoids reapplying the theme when the combo is set programmatically to the value it already holds. A test should check that a real change updates the global value and applies the theme once, and that a repeat or cleared selection does nothing.

In the authentication save path, the priorities are renumbered and authenticationList is assigned, but the datagrid is then bound to responseSettings.settings.AuthenticationList. It should be bound to selectedItem_Authentication, which is probably the collection the rest of the UI edits. I still need to check that selectedItem_Authentication holds the updated priorities at that point.

In the server name validation, getSettings.Servername and getSettings.EnableCloudService appear to be the wrong fields, so I'll compare against getSettings.acmsSettings.ServerName and acmsSettings.Enable instead. I need to confirm acmsSettings cannot be null there. Tests should check that ServerNameChanged and EnablecloudStatusChanged are set correctly for unchanged and changed input.